In video mode, a rider's cadence shows up as its power. When a rider is updated from the video feed, the incoming rpm value is written into the power field. A new rider with power 0 and cadence 60 ends up showing the wrong numbers. Power and cadence should stay separate so each display reflects its own data.

In GameManagerForVideoModel, the block that pushes the current video character info into curVideoRiderLogic calls UpdateSport, UpdateDistance and UpdateIsSwing, and then calls UpdatePow with _curVideoCharacterInfo.rpm. The cadence value therefore lands in the rider's pow field. Also, because this line is the rider's only UpdatePow call, pow is probably never driven by real power data here. The fix is to call UpdateRpm with the rpm value. I also need to check whether a power value should be passed to UpdatePow somewhere, so pow is not left stale. That is a separate question from the mix-up.

A test should create a rider with pow 0 and rpm 60 and assert that the VideoRider shows pow 0 and rpm 60. Other video fixes go in alongside this one. VideoRider and VideoRunner limit iTween.Stop to their own gameObject in OnDisable, and FlagController checks the video show and hide ranges in video mode. VideoRider and FlagController each have their own test.